The unit squad screen has buttons for enhance, promote, evolve, summon, equip and skills, but the player model has nothing behind them. Potions cannot be fed to a unit, promotions and evolutions cannot be paid for, shards cannot become a unit, equipment cannot be swapped, skills cannot be raised, and recipes cannot be crafted. Daily rewards cannot be granted either. The arena can only store one kind of stored data, but it also needs to keep opponent lists and battle results. A new player also starts with no current story node. All of this needs to work before the screens are usable.

The player model holds the inventory, resources, buildings and combos, and a per-key store for arena state. That store is a Dictionary<string, PVPData> with only a getter, GetPVPData, so nothing can write to it. Whatever the arena receives must fit the PVPData shape. The new-player setup fills in buildings and combos but leaves m_curNormalNode unset, so the story map has nowhere to start. I'll point it at the first node of chapter 1 through GameUtility.GetFirstNode(1).

The main gap is the set of unit actions. I want every cost to go through one gold check, where gold means the "resource1" entry in resources. If the player cannot afford something, the spend fails and deducts nothing; if it succeeds, the player is marked dirty. Granting a reward follows the same idea. A Unit-type reward adds the unit whose id is the amount. A Gem reward raises premium_currency. Anything else adds gold.

I also need a private helper that removes a given count of one item. It refuses when the item is missing or short, and it drops the entry once the count reaches zero. Since item_inventory may be null, the lookups fall back to an empty list.

The order of checks matters, so that nothing is lost when an action fails part way. Promote first checks isCanPromote and that the player holds the promotion material. Only then does it spend the gold, and only after that does it take the material. A player without the material keeps their gold. The promotion cost is 200 times (promotion + 1).

Potions follow the same rule. A potion is refused for a unit already at max level, so it is not used up for nothing. The result reports whether the unit levelled up, so the screen can react. Unit.AddExp adds the per-level stat gains.

Evolve requires isCanEvolve and the VIP-discounted EvolveCost. It switches unit_id to EvolveTo and resets exp and the gained stats, because the new form starts over. Summon costs a fixed amount of gold, subtracts the shards the unit needs, and marks the unit acquired.

Equipping swaps out whatever item of the same type the unit already wears. That item goes back to the inventory through Unit.RemoveItem before the new one moves onto the unit. Skill upgrades cost 100 times the current level, where a missing level counts as 1, and they stop at Unit.MAX_SKILL_LEVEL.

Crafting is allowed only when the recipe's notification state is Green. My reading is that Green means every material is held, so the takes are not checked one by one. Someone should confirm that reading. Using a potion, evolving, equipping and crafting also send their analytics calls.

For the arena I considered widening PVPData to cover every shape the arena sends back. Opponent lists and battle-end results are unrelated shapes, though. So I'll store plain objects under string keys and add a setter, and callers will cast. Every current caller of GetPVPData will need a cast, and that still needs a look across the project.

Tests should check several things. A spend the player cannot afford leaves gold untouched. Promote without the material leaves gold and promotion unchanged. A potion on a max-level unit is not consumed. Taking the last of an item removes its inventory entry. Equipping swaps out the worn item of the same type and returns it to the inventory. An upgrade is refused at the maximum skill level. Summon leaves the surplus shards. A new player's current node is the first node of chapter 1.